The GUID model class hard-codes the GUID byte length as the literal 16 in two places: where it deserializes a GUID from a stream and where it compares two GUIDs byte by byte. Both uses should come from a single named value so they cannot drift apart. Behaviour must not change.

Today the read path calls reader.ReadBytes(16). It throws EndOfStreamException when the result is null or shorter than 16, because ReadBytes returns a short array at end of stream instead of throwing. It then builds mGuid from the buffer. CompareTo returns 1 in the case just above the loop. Otherwise it walks indices 0 to 15 of both ToByteArray results and returns the difference at the first byte that differs. The read length and the compare length are the same number written twice. I want both to use GUIDBufferLength. I still need to check that this constant exists in the class and equals 16, since the Guid byte-array constructor expects exactly 16 bytes.

I could instead loop to byteArray1.Length and check buffer.Length against some other value. But one constant tied to the wire format keeps the read check and the comparison visibly the same, and it is simpler. The short-read check and the ordering logic stay as they are, and the constant is only swapped in. Tests should pin down four things. A round trip through the stream restores the same GUID. A stream with fewer than 16 bytes left raises EndOfStreamException. CompareTo keeps its current byte-wise ordering and sign. CompareTo returns zero for equal GUIDs.